The LevelStartMessage banner is hard to read. Its fill colour sits in a one-letter field named `c`, and its height is written as `100+0`. Both should say plainly what they mean. The other story-mode files get the same kind of naming cleanup, and the banner must look and move exactly as it does now.

LevelStartMessage keeps its translucent black fill, a CCColor4B of (0, 0, 0, 150), in a field called `c`. It also sets its size to 300 by `100+0`. The position starts the banner one height above y = 480, so it begins off screen. The draw code fills a rectangle from CCPoint.Zero to the Size corner in local coordinates using `c`. Nothing is broken here. The single letter and the stray `+0` just make a reader stop and wonder whether something was dropped.

I'll rename the field to FillColor, since it is only ever used as the rectangle's fill, and write the height as plain 100. The value stays the same, so the start position and the drawn rectangle don't move. The field is private to this class, and the draw call is the only other place in this file that uses it. The rest of the story-mode cleanup is the same kind of renaming in other files. There is no behaviour to test, so it is enough that the project builds and the banner still starts one height above y = 480 with the same translucent black fill.